If a weapon sprite's swing or shake animation is restarted just after the outward half-step has finished, the new animation takes its rest position from wherever the sprite sits right then. The sprite is still displaced outward at that point, so it drifts further from where it belongs. A restart should pivot and shake around the true rest position, and that position should follow the master if the master moved in the meantime.

Right now the function that sets bAnimating always captures orgPos from transform.position. That function then stops any running animCorutine and starts a new one. The wave path rotates the sprite around waveAnchorPos, and the shake path sets transform.position to shakePos. Both paths then set bAnimFinished and call onAnimFinish, leaving the sprite displaced away from orgPos. If a new animation starts from that state, the displaced position becomes the new orgPos. Each back-to-back restart then compounds the offset.

I can't simply keep the old orgPos, because the master may have moved the sprite between the finish and the restart, and that value would be stale. Instead, I'll record outwardShift as the difference between the displaced position and orgPos at the moment each path finishes. On restart, when bAnimFinished is set, I'll subtract that shift from the current position. This recovers the rest position and carries along any master movement. When bAnimFinished is false, the old capture stays as it is. I still need to check that bAnimFinished gets cleared on the return step, so that a stale shift is never applied. The rotation in the wave path also changes orientation, and a positional shift does not undo that. A test should restart repeatedly right after each finish and check that the pivot doesn't drift. It should also move the master between the finish and the restart and check that orgPos follows.